The resource form designer code writes sizes and positions as hex literals, such as 0x13e and 0x1d1 for SASResourceForm2. This makes layout values hard to read and compare when adjusting the forms. Write them as plain decimal numbers with identical values, so the layouts stay exactly the same.

In SASResourceForm2's initialization, FactoryLogoinImage.Size is written as (501, 0x13e) and base.ClientSize as (555, 0x1d1). A single Size call mixes decimal and hex. Anyone editing the layout has to convert in their head to compare the image height with the client height. The fix is purely notational: 0x13e becomes 318 and 0x1d1 becomes 465. The other values already in decimal stay as they are, including 501, 555, the Location (12, 21) and the AutoScaleDimensions. Nothing about runtime behavior changes, because the compiler produces the same constants either way.

The same hex style appears in the sibling resource forms in this namespace: TeaResourceForm, TouchFormResource, the welcome picture form, and the logo forms. I'm converting those as well so the whole set reads consistently. While I'm in there, it's reasonable to tidy a few misleading names, like the cafe image's pictureBox1_Click handler. The conversions must be exact. A quick check is to open each form in the designer, or compare the rendered sizes, and confirm they match what they were before.